The model class for entries in the work picker is named EMPWOKK, which is a misspelling of "work". It confuses anyone reading or searching the code. The class should carry the correctly spelled name everywhere it is used, and the pickers should behave exactly as they do now.

The work-type model in MILEVAN.Models is a small class with one Cname property, and its name is misspelled EMPWOKK. It is used in several pages. Each page holds an ObservableCollection of it as studentListWRK, fills that collection from the first column of a DataTable, and casts PICKWORK.SelectedItem to it when building a LISTBELOW entry. One page also casts it in a null check before showing a toast. Searching for "WORK" never finds this class, and it sits next to names that are spelled correctly, so it reads like a mistake.

I am renaming the class itself rather than adding an alias. An alias would leave both spellings in use. Because this is a rename across the project, every reference has to change together: the collection field types, the `new` expressions in the loading loops, and the casts, both the bare ones and the ones qualified with Models. Any reference I miss stops compiling, so the build itself confirms I caught them all. I should also check for XAML or binding references to the old name. A test only needs to confirm that the work picker still fills and that picking an item still adds its Cname to the list.